When a purchase-order lot is split into numbered parts, its rolls go into the inventory under the lot number with the part number appended (for example "lot-2"). The lot object, however, still looks up and acts on inventory rows by the bare lot number. For split lots, the check for the lot's rolls finds nothing, and the later inventory update affects the wrong rows or none. Loading a lot also ignores whether it was already returned. A lot should be matched to exactly the inventory rolls it produced, and its returned state should be known once it is loaded.

Right now the loader reads only Id, POId, POItemId, LotPart and Quantity from POLot. So _returned always keeps its default of false, and the lot's part number is never known. Two later methods bind _lotPart as the @LotPart parameter: one checks whether inventory rows exist for the lot (it tests HasRows), and the other runs a non-query against them. LoadPOLots and PlaceToInventory write the part number into the inventory lot string when there is one. For a split lot, that means the bare _lotPart never equals what is stored.

I will load Returned and LotPartN in the same select, reading columns 5 and 6 with the same IsDBNull guards the other fields use. I will keep the part number in a new _lotPartN field. A private computed property then builds the inventory key. When _lotPartN is greater than 0 the key is "{lotPart}-{n}", and otherwise it is plain _lotPart. Both inventory queries bind that key instead of _lotPart. I considered a LIKE prefix match on the lot number instead. I rejected it because "lot" would also catch "lot-1", "lot-2" and any unrelated lot that shares the prefix, which is exactly the cross-part confusion to avoid. Rewriting LotPart itself to carry the suffix would break the POLot record and anything that shows or saves it, so the suffix stays derived and private.

Edge cases: a NULL or 0 LotPartN has to behave exactly as before, with just the bare lot. The format must match what PlaceToInventory writes, a hyphen and no padding. That still needs a look in those methods to confirm. Reading Returned may now change behaviour in callers that relied on it always being false, so they should be checked. The using ClassLibrary1 import goes, since POItem now lives in Accounting.ClassLibrary. Other references to the old namespace across the project probably need the same cleanup.

A test should cover three things. First, a lot with LotPartN = 2 finds and updates only the inventory rows tagged "lot-2", not the ones tagged "lot" or "lot-1". Second, a lot with LotPartN = 0 or NULL still matches the bare lot. Third, a lot saved as returned loads with Returned true.